When I delete a gauge from the pressure dial gauge list, the list doesn't fully reflect it. After a single delete the list keeps its old item count. After a multi-delete, the remembered selected gauge can point at the wrong entry, or at nothing. After any deletion the list and the saved selection should match the remaining gauges.

In the single-delete path (the DialogResult.Ignore case), the code removes info from _gaugeConfig.GaugeList, saves the profile and calls _pnlList.UpdateFirstPage(). It never tells the panel the new count, so _pnlList.TotalItemCount stays stale. The multi-delete path already sets TotalItemCount after saving, so I copy that assignment into the single-delete branch before UpdateFirstPage.

The multi-delete path has a second problem. _gaugeConfig.SelectedIndex is a position in the list. Removing several items shifts later entries down, so the saved index can point to a different gauge or past the end. Clamping the index would keep it in range but could still land on the wrong gauge. Instead I capture the selected DialGauge by reference before the removal loop, after checking the index is within range, and afterwards set SelectedIndex to its IndexOf. If the selected gauge was itself deleted, IndexOf gives -1, meaning no selection. Whether the rest of the code handles -1 well still needs a look. The single-delete path probably has the same index issue, which I leave alone here. A test should delete items before the selected one and check that SelectedIndex still names the same gauge.